The CDF parser, like the rest of the PAC format and bit-conversion code, carries casts that do nothing, such as casting char literals and int literals to int. They clutter already dense bit and tag arithmetic and draw warnings. They should be removed so the code reads cleanly while every computed value stays exactly as it is.

Right now the byte-count property rounds bits up to whole bytes with a ternary that casts the literals 0 and 1 to int. The tag lookup casts 'A' and fieldTag to int before subtracting, and the reverse property that turns an index back into a tag casts 'A' to int before adding this.index. Each of these is redundant. C# already types 0 and 1 as int, and a char widens to int implicitly both when assigned to an int and when used in arithmetic with one. The final (char)position cast is different because it narrows, so it has to stay.

I drop only the no-op casts and leave the arithmetic untouched, which keeps the round-up behaviour and the 'A'-based mapping the same. Sibling files get the same cleanup, including casts around the BitCount uses. Dropping those compiles only if BitCount is already an int there, so that still needs a check. A quick test should confirm 27 bits still gives 4 bytes and that index 2 still maps to 'C'.